The service-item price code compares against raw numbers: 2100 for the mileage-description object type, 200 for the sale price-list value role, and 10 for VAT in the tax-type table. Readers have to guess what these numbers mean, and they can drift out of sync with the same codes used elsewhere. Each comparison should name what it checks, and behaviour must not change.

Right now the service selection keeps items whose IDObjectType is not 2100 and whose parent is either missing (IDParent equal to Int32.MinValue) or has type 2100. The price search then uses a value role of 200. The list price counts as VAT-inclusive when the value type's IDTaxTypeTable contains 10. The comments explain some of this, but the numbers carry no meaning on their own. The same role codes 200, 100 and 400 also show up in the VOIS price-search code. I'm replacing them there with named PriceListValueRole members (Sale, Partner, Ordering), and the zone check uses PriceSearch.DefaultIDPriceListZone. So the natural fix here is to cast the existing named values: ItemType.MileageDescription, PriceListValueRole.Sale and Common.TaxType.VAT. I won't introduce local constants, which would just repeat the numbers.

The casts must resolve to exactly the same integers: 2100, 200 and 10. Otherwise service filtering, price lookup or the split between gross and net price changes silently. I still need to check the enum definitions to confirm those values, and that the TaxType being referenced is the one under Common. Tests should pin down the current behaviour. A child of a 2100 node is selected. A top-level item is selected. A 2100 item itself is excluded. The price search is called with role 200. ListPriceInclVATInternal is set only when the tax table contains 10.